The tests that drive the configuration dialog's "Export to CSV" each repeat the same steps. They click the export item, answer the save dialog and the message box, then read the file back. One test file keeps its own private copy of these steps, and another test writes them out inline into a fixed file in its working folder. The export should be a single shared test step. It should write to a throwaway temporary file, clean that file up, and return the lines, so every test checks the output the same way.

Right now the settings tests have a private ExportCsv(SettingsForm). It posts a click on the form's _tsExportCsv tool strip item, answers the file dialog with a fresh GUID-named path under the temp folder, dismisses the message, reads the whole file as one string and deletes it. The callers then do a substring Contains on that text, for the chopper station label text and for the IO_OS_ExtraFunction resource string. A viewer test does the same clicking inline. It writes record.csv into _dir, reads it with File.ReadAllLines and asserts on exact lines such as "Channel Number, 2". The same procedure is written twice, and the two copies return different shapes of result.

I'll move the helper into the Ui class next to AnswerFileDialog and AnswerMessage, since it is built from those primitives. It will return string[] from File.ReadAllLines and keep the temp-file-and-delete behaviour. The viewer test then no longer leaves record.csv behind in _dir. Ui has no Get helper, so the helper reaches _tsExportCsv through reflection on SettingsForm using the existing Private binding flags, and it needs System.IO. Returning lines rather than one text string suits the viewer test's exact-line checks. The settings tests switch to Assert.Contains with a predicate, line => line.Contains(...). That keeps their substring meaning, but only within a single line. I read the chopper station label into a local first so the UI-thread call isn't repeated inside the predicate.

For tests, the three existing callers are the check. The viewer test must still find its exact lines. The two settings tests must still find their strings somewhere in a line. This holds as long as those values never span a line break, which I think is true for a label and a resource string.